In the report setup code, the two local strings holding the report dialog title are named `de1` and `de2`. The names say nothing about what they hold, so anyone reading the `nyuka` override path has to trace them back to the comments to understand them. They should get descriptive names, and behaviour must stay exactly the same.

The title is read with `DbUtil.getDbString(codeMap["koumoku6"])` into `de1` and stored in `lst[7]`, which the comment calls the title of the displayed dialog box. When `nyuka` is non-empty, `de2` starts as a copy of `de1`. If the colon-split `items` has more than two entries, `de2` is replaced by `getNullString(items[2])`, and then it is written back to `lst[7]`. The names hide that one is the default title from the code master and the other is the title that actually applies after the override. I am renaming them to `dialogTitle` and `outputTitle` so the default-then-override flow reads directly.

This is a pure rename. The assignments, the `items.Length` checks, the use of `getNullString`, and the writes to `lst[5]` and `lst[7]` all stay as they are. I keep both variables rather than reassigning a single one, so the default value stays visibly separate from the override. Both names are local to this method, so nothing elsewhere needs updating, but I should still check that neither new name clashes with an existing local in the enclosing scope. A test should confirm that `lst[7]` holds the `koumoku6` value when `nyuka` is empty or has fewer than three parts, and holds the third part when one is present.